Packet classes pass enum values with opaque one- or two-letter names, such as SshMessageType.i and DisconnectReason.b. A reader cannot tell which SSH message or disconnect reason is meant without looking up numeric values. The references should read as what they mean, with no change in behaviour.

Right now DataBlobPacket hands SshMessageType.i to its base and throws c_ck with DisconnectReason.b when parsing fails. The same kind of short member names show up in GlobalRequestPacket, BannerPacket, DebugPacket, UnimplementedPacket, the channel-open packets and several c_* classes. The enum members are probably going to get descriptive names, so every reference has to follow: i becomes KexDhInit, b becomes ProtocolError, bg becomes GlobalRequest, and so on. Wherever a packet has both a parsing constructor and a building constructor, both need updating. Otherwise they would disagree, or the build would break.

This is a rename only. The underlying values, the false flag passed to c_ck, and the "Error while parsing packet." text all stay the same. In DataBlobPacket, base.c_4a9bcaae runs outside the try, so its parse errors are still not wrapped. Each new name has to match the old member's value, not just sound plausible. That matters most for c_fa, which maps o to KexDhGexRequest.

A test should check that each packet reports the same message type it did before. It should also check that a truncated buffer still produces c_ck with ProtocolError.